The print settings popup reads the saved print template and printer under hand-typed setting names, "PrintTemplateId" and "PrinterName". If these don't match the keys the rest of the app stores under, saved choices are silently ignored and defaults get used. The popup should load the settings the user actually saved.

Right now the popup asks DatabaseUtility.GetSystemSettings for "PrintTemplateId" and "PrinterName" as bare literals. When the id lookup misses or fails to parse, it falls back to the default template and then the first stored template. A missing printer name likewise falls back to the first entry in PrinterSources. So a key mismatch never throws. It just quietly throws away the user's selection, which is why it's easy to miss. I'll read both values through the shared DatabaseKeyConstants entries, KEY_SELECTED_PRINT_TEMPLATE and KEY_PRINTER_MODEL_NAME. That way the reader and whatever writes these settings use one definition. Fixing the strings in place would be the lighter option, but it leaves the same drift waiting to happen again. Related popups in this batch are also moving off ad-hoc keys.

Some things still need checking. I need to confirm that the code that saves these settings writes under the same constants. Existing databases holding values under the old literal names will probably fall back to defaults once, and I should decide whether that's acceptable. The fallback order itself stays unchanged. A test should save a template id and a printer name through the normal save path, reopen the popup, and assert both are preselected. A second test should cover a non-numeric id still reaching the default template.